Some of the PropertySetDefinition nodes leave the drawing in a bad state. The node that adds a property definition based on an existing one ends up disposing the document's own database once it finishes. It also looks for the source property on a different object from the one it then writes to. The SetAppliesToAll, SetAppliesToFilter, SetDescription and SetLocked nodes reopen the definition and upgrade it for write with no transaction around them. These nodes should edit the definition in a proper transaction and leave the document's database usable afterwards.

In the method that copies an existing property definition by sourcePropertyName and dataFormat, the database is taken with `using (var db = _psd.Database)`. That database is the document's own. The existing comment admits it is disposed when the using block ends, after the DocumentContext. Nothing in this method owns that object, so disposing it probably breaks later work on the drawing. I only need a plain local, `var db = _psd.Database`, while the DocumentContext stays in its using block. That way the transaction is still committed or disposed, and the database lifetime is left to AutoCAD.

The same method searches `_psd.Definitions`, the cached wrapped object, for the source definition. Any new definition is added to the write-opened `propertySetDef` fetched inside the transaction. The comment argues both share an object id. But the cached instance may have been opened under an earlier transaction that is now gone, and iterating it mixes two open instances of one object. Iterating `propertySetDef.Definitions` keeps the read and the write on one instance inside the current transaction. The early return when `propertySetDef` is null still covers the case where the definition cannot be found.

Each of the four setters calls `Reopen()` and then `UpgradeOpen()`. Nothing around those calls starts a transaction, so probably they depend on whatever transaction is active, or on none. Opening for write with no transaction is what I want to stop. The simplest fix matching the rest of the class is a `using var tx = new DocumentContext(_psd.Database)` at the top of each setter. The changes then commit when the method returns. I still need to check how `Reopen()` opens the object, to be sure it uses the transaction that DocumentContext starts rather than some separate path. I also need to confirm that nesting works if a caller already has a DocumentContext open. As the comment says, the cached Name, Description and filter properties are still not refreshed.

Tests should check four things. After the copy node runs, the document database is still usable: a second node call on the same drawing succeeds. The copy finds a source definition added earlier in the same session. A missing source name still returns null. Each setter's new value can be read back after a fresh open of the definition.